Almost every test class repeats the same start-up boilerplate: make a new prefs file, write saved lines into it, boot, then step some frames. The list of tutorial flags that are already done is also copied in several places. Fold these copies into one shared path. That keeps the tests short, and a later change to how a test boots only has to be made once.

In DebugPanelTests, the static Boot method calls TestGame.NewPrefsFile, writes "Jumping" and a JUMPPADS value of 1 or 0 into that file with File.WriteAllText, calls TestGame.Boot on the path, steps 100 frames and returns the host. Overlay, Notification, Screens, Boss, Pachinko, Incident, SaveGame and Tutorial tests repeat the same four steps. Only the prefs text and the frame count differ. So I'm adding a helper to TestGame that takes the prefs lines and a frame count and returns the HostCommands. Here the call becomes a single return with the same string and 100 frames. The boot order stays as before.

CollectionTests stepped no frames after boot, so it passes 0. I'm assuming Frames(0) does nothing, and that still needs a check in HostCommands. The skipped-tutorial flags also move into TestGame.NoTutorials, replacing ServicesRun.NoTutorial, and its users have to be updated. The existing tests should still pass with the debug message unchanged.